Several UI tests fire a control's protected mouse events by fetching the method through reflection themselves. The same few lines are copied into each test. We want these tests to share one helper for raising those events. That keeps them short and consistent, so a later fix lands in one place.

Right now the calendar test gets Control's non-public OnMouseClick through GetType(Control).GetMethod with the Instance and NonPublic binding flags. It then calls Invoke on cal.picMap with a left-click MouseEventArgs at 20,20. The schedule view tests copy the same pattern for OnMouseWheel and OnMouseHover. The Raise module already has an Invoke that does exactly this lookup and call. It is Private, though, so the tests cannot reach it and write their own copies.

I'd rather make Raise.Invoke Public and give it a doc comment than add yet another helper. The module is Friend, so the helper stays inside the test assembly. Each call site turns into one line, and the method name and event args are passed through unchanged, so nothing the tests assert should change. The existing assertions pin the behaviour: the colder site after the map click, and the scroll values after the wheel.